The joystick switch's update code uses misleading local names. A variable called `handY` holds a hand's full finger position, both x and y, not a y value. The counter `hol` counts hands whose finger is over the switch, but its name doesn't say so. Readers have to decode the intent, and that invites mistakes. The names should say what each value is, with behaviour left exactly as it is.

In the update, I loop over `Hand.allHands` and take `h.Finger().transform.position` into a `Vector2` named `handY`. I test that value with `OverlapPoint`, against either `col` or the base button's `Collider2D` depending on `overlapping`. For each hit I set `h.no_rotate` and increment `hol`, and afterwards `overlapping` becomes `hol > 0`. The per-button loop repeats the same `handY` pattern against `coljb`. The name `handY` implies a single coordinate, yet the value is a 2D point passed straight to `OverlapPoint`. `hol` is cryptic. Renaming them to `fingerPos` and `handsOver` fixes both problems.

I'm choosing a pure rename over a larger restructure, such as pulling the finger-position fetch into a helper. The goal is readability without risk. Both names are locals, so nothing outside this method depends on them. I only need to make sure every use inside each loop is updated consistently, including the second loop's own declaration. No test should change outcome: hover detection, `no_rotate`, and `overlapping` must behave identically.